The scanner API cannot be used on Mono, where WPF is missing, because loading the scanner data class pulls in WPF preview types. Non-preview calls should work there, while existing callers, such as those starting a target scan with a face value, keep compiling unchanged.

The control interface declares StartTargetScan with a bare Face parameter, and the implementing class uses the same signature. The bare name is resolved through the namespaces imported into the control code. I am moving the WPF GetPreview overloads off IScannerData into extension methods in ScannerAPI.Data, and measurement-side data types such as the cube map are arriving at the same time. That makes the bare Face riskier: its resolution could probably change or become ambiguous as imports shift, and any using directives and name collisions still need a look. Qualifying the parameter as Data.Face, inside the ScannerAPI namespace, pins it to the scanner API's own Face type. It also keeps callers' source working, which an alias directive might not.

The implementing class's StartTargetScan has to be qualified the same way so that its signature still matches the interface. The tests should check three things: the interface and implementation still agree, callers passing a Face value still compile, and the extension GetPreview calls still bind for existing callers.